The BrateRio host has no way to run the Generic DVR module. It keeps a runtime table that maps each VaModuleType to a config factory and a runtime constructor, and GenericDVR is not in it. A configured DVR instance therefore cannot start. At the same time, the host should keep building while the Event Interface and AXIS body-worn camera runtimes are still waiting on types from another branch. The gateway service registration also needs to match how its config class is actually named. The goal is to start Generic DVR like any other module, and to show it in logging as "Generic DVR".

The runtime table is a list of RuntimeCreateInfo entries. Each entry pairs a VaModuleType with a CreateConfig<T> factory and a lambda that builds the runtime from a configId, the IConfigFactory and InstallationManager.GetInstance(). The last entry is AxisBodyWornCameraConnector, and nothing handles GenericDVR.

The gateway entry uses CreateConfig<VaConfigGatewayService>. The gateway's config class is actually named VAConfigGatewayService, and its constructor now takes an IFileSystem, so I will fix the type argument to match. I should check that CreateConfig can still build it.

The EventInterface entry depends on EventInterfaceRuntime, EventInterfaceConfig, PluginContainerFactory and DefaultAssemblyLoader, which are still waiting on 070. The AxisBodyCam entry depends on AxisBodyCamRuntime, which has the same problem. I would rather not delete those entries and lose them. Wrapping each one in its own conditional symbol keeps the code in place and lets the project compile today. Each symbol gets a comment saying what it waits for, so the entries can come back one at a time.

For the new module, I add a GenericDVR entry with CreateConfig<GenericDVRConfig> and a GenericDVRRuntime built the same way as the others, plus a using for SolneDor.VersatileApplicationBase.GenericDVR. It has to be the final element in the list. That means moving the comma: the AxisBodyCam lambda now ends with a trailing comma inside its #if block. With both symbols defined, the list must still parse, so it matters which element carries the trailing comma. In the log-info registry I add GenericDVR as "Generic DVR" with prefix "VA_DVR".

For tests, I want three things pinned down. First, the table resolves GenericDVR to a GenericDVRRuntime. Second, the GatewayService entry still builds a VAConfigGatewayService. Third, with neither conditional symbol defined, EventInterface and AxisBodyWornCameraConnector have no entry, rather than failing somewhere else.